Warning and abort dialogs in the WPF dialog helper are meant to show a warning or abort icon next to the message, but the icon never appears. Users see a plain message box with no visual cue about severity. The warning variants and the abort variant should show their icons reliably, so users can tell a warning or error from an ordinary informational message at a glance.

Each of these helpers builds a `Dialog` with `ImageTypes.Default` and then points `_image.Source` at a packed resource, warning.png or abort.png under /CYRIVEL;component/Images/32/. Two warning helpers do this through a nested object initializer on `_image`. The abort helper assigns the source after construction. Setting the source is clearly not enough. The most likely cause is that the `Dialog` constructor, given `ImageTypes.Default`, collapses or hides `_image`, and nothing later makes it visible again. I still need to check the constructor to confirm this.

I'll set `_image.Visibility = Visibility.Visible` right next to each source assignment, in whichever form that call site already uses: inside the initializer for the warning helpers, as a separate statement for the abort helper. I could add a new `ImageTypes` value or a constructor parameter instead, but that touches `Dialog` and every caller. The local fix is smaller and keeps `Default` behaving as it does now for other callers. The abort path catches a `ShowDialog` failure and falls back to a system message box; that part is unaffected. A test or manual check should open each of the three dialogs and confirm the icon is rendered. It should also confirm that dialogs created with `Default` alone still hide the image.